The Zendelin area query classes name their variables in ways that do not match what they hold. The SOAP envelope built by ZendelinSoapEnvelopeManager is called `aceUssd`, which says nothing about its role. The integer parsed from a response element is called `tempDec`, which suggests a decimal. Readers have to work out the meaning each time. The names should say what the values are, with behaviour unchanged. The postal, address-type and sites query classes all need this.

In the postal lookup, the method builds an XDocument with `ZendelinSoapEnvelopeManager.CreateZendelinAceSoapEnvelope()` and stores it in `aceUssd`. It adds the consult block to it through `AddConsultBlock`, then hands it to `ZendelinWSConnectionAdapter.InsertSoapEnvelopeIntoWebRequest` before `SubmitSoapRequest`. Later it reads the GRLNUMPOST element with `int.TryParse` into a local called `tempDec` and assigns that to `result.GrlNumPost`. Neither name fits. The first is an unclear label for what is just the outgoing SOAP envelope. The second says "decimal" for an `int`.

I'll rename `aceUssd` to `soapEnvelope` and `tempDec` to `intValue`. These are local variables, so the rename stays inside each method and nothing outside can see it. The same pattern appears in the address-type (GrlTpMor) and sites (GrlSitios) query classes, so I'll make the same renames there. That way the three files read alike. I won't restructure the TryParse handling or the redundant `== true` checks, because this is purely about naming and I don't want to mix in a change in behaviour.

Behaviour must stay identical. A non-numeric value still leaves the field at 0, as the existing comments say. An empty or malformed response still makes `XDocument.Parse` throw. No extra test is needed beyond the existing ones still passing. If a test exists for the non-numeric case, it should keep showing that GrlNumPost is 0. I'll build to make sure every use of the old names is updated.